Right-clicking an item in the level trees, such as the purchase tree, does nothing today. Each item should show its own context menu, built from its configured actions. A configured caption should replace the action's default caption. Items marked not enabled, or actions the user lacks permission for, should appear greyed out.

ContextMenu can already append an action from the action table with AppendItem(oAction), using the action's own caption and disabling it when _Allowed fails. A level item's ContextMenuAIDs entry is {nAID, caption or NIL, enabled}, and nothing in ContextMenu takes that shape. So I'm adding AddAID(nAID, uCaption, lEnabled). It returns false when _Action finds no action. With no caption (NIL or ""), it defers to AppendItem, so behaviour there stays the same. With a caption, it appends a HyperLabel built on the action's NameSym, so the menu command still names the right method. Since that path skips AppendItem, I have to repeat the _Allowed check myself. lEnabled false disables the item either way.

The tree window builds the menu on a right button down and forwards commands up its owners. PurchaseViewWindow supplies NewTender and the other commands. A test should confirm three things: a custom caption shows, a permission-denied action stays disabled even with a caption, and an unknown AID is skipped.